Buying destiny dice does not fully update the client. The next free-dice time the server sends is parsed but never applied, dice-increase events are never added back after the event list is cleared, and rate-change block data is read from the wrong object. Event times also go wrong: when an entry has no end time, the start time is silently reused as its end. An event map with no end time should therefore be dropped rather than kept. Opening an event that has ended should tell the player it is over. These fixes matter because players see stale dice timers and events.

In Network_DestinyBuyDice the refresh time is parsed into dtRefresh_date and then dropped, so dtFreeDice on DestinyDiceCtrl never changes after a purchase. When event_detail is present, ClearEventList runs, but the increase-dice branch only reads event_value into a local and adds nothing back. So a buy wipes the event list. The ChageRate branch loops over BlockArr but calls GetField on event_info_temp every time, so every block gets the same wrong values. The fix is to pass the refresh time to RefreshDiceFreeTime, call AddIncDiceEvent with the parsed id, times and value, and read each block from BlockArr[i].

There is a subtler bug shared by the buy, roll and event-map handlers. datetime_temp holds the start-time string, and GetField only writes when the field exists. So when end_time is missing, the old start string stays in place and TryParse succeeds with the start time as the end. I could add a separate variable for the end time. Resetting datetime_temp to empty just before the end_time read is smaller and keeps each handler's shape. A missing end time then fails TryParse and takes the existing failure path. In Network_Load_Event_Map I still need to check that this path skips the entry rather than keeping it with some default end. The new test assumes the entry is dropped.

The other piece is the event popup. Once ListEventMapInfo has been emptied and the popup has closed, calling OnStart again should show a PopupMessagebox saying "The event is over." I still need to look at how OnStart handles a missing current event today.

The tests should pin down each behaviour. After a buy, the fake reply's event should leave exactly one entry in eventInfo.listEvent, and dtFreeDice should equal tomorrow's date. For the event map, the fake server returns two entries: one with only a start time and one with an end time of 2099-01-01. ListEventMapInfo should keep only eventID 2, and currentEventMap should be event 2. That catches the reused start string. For the popup, the test checks the message text after OnStart on an ended event.